Code that asks a trunk for its raw data source pieces uses a different key name for the same interface depending on the caller. One path asks for the source under one name and another path under a different one, and the enumerator lookup uses yet another style. A trunk registered under one name is silently missed by the others. We want one consistent set of keys so every lookup finds what the trunk offers.

Right now the connect and disconnect paths look up the source with RawDataSourceInterfaces.RawDataSource.ToString(), and PostConnect fetches the capture with RawCapture.ToString(). Another caller asks for the same source with IRawDataSource.ToString(), and the enumerator lookup uses nameof(RawDataSourceInterfaces.IRawDataSourceEnumerator). GetInterfaceX matches on the string, so these are two different keys for one interface. The miss is silent. In the connect path, a trunk without a match is accepted without any Connect call. On shutdown, Disconnect is skipped. _capture just stays null. Nothing fails loudly.

I'll rename the enum members to one canonical set (RAW_DATA_SOURCE, RAW_CAPTURE, ENUMERATOR) and switch every caller to the member's ToString(). I'm choosing this over adding string constants because the code already keys these raw data source lookups off this enum. Using ToString() for the enumerator too, instead of nameof, keeps the pattern uniform. Renaming the members changes the strings themselves, so whatever registers these interfaces on trunks with AddInterfaceX still needs a look to make sure it uses the same members. Otherwise every lookup would quietly miss. A test should register a source and a capture under the new keys and check three things: Connect and Disconnect are called, _capture is set, and the enumerator resolves.